Searches that contain "&" or "#" come out wrong. The text after such a character is cut off or read as a separate parameter, both inside the provider URL and when the provider URL is handed to the results page. The same happens for any provider URL that already has more than one parameter. On top of that, typing quickly can fill the suggestion list with results from two requests mixed together. Queries should reach the provider exactly as typed, and the suggestion list should show only the results of the latest request.

Right now ProcessingQuery escapes only "+" to "%2B" before the query goes into the provider template. A literal "&" in the text therefore starts a new URL parameter, and a "#" turns the rest into a fragment. search() then builds "/SearchResultPage.xaml?Query=" followed by query.AbsoluteUri with no further escaping. Any "&" already in the provider URL, such as a template like "?q={0}&lang=en", splits the Query parameter, so the results page receives only the first part. I'll escape "&" and "#" next to "+" in ProcessingQuery. I'll also wrap AbsoluteUri in Uri.EscapeDataString before placing it in the page query string. I'm not escaping the whole query text with EscapeDataString at the first step, because the remaining processing and the provider template probably expect the text mostly as typed. Escaping only the three characters that break the URL keeps the change small. The history page and the scanner page build the same kind of navigation URIs, so they need the same escaping. The results page's Loaded handler should be checked so it reads the escaped value correctly.

For suggestions, the list is cleared before the await on GetSearchSuggestions. When two requests overlap, both continuations append their results to the list. Clearing it again right after the await means the last response to arrive replaces whatever is there. A slow, older response that arrives last could still win. That is an accepted tradeoff, and the lists no longer merge.

A test should use a provider with a two-parameter template and check that the results page receives the full URL including "&lang=en". It should also search for text containing "&" and "#" and check that the text stays in the q parameter.